Tapping a dungeon on the world map always moves on to the supporter view, even when that dungeon is still locked. A dungeon past the player's story progress, or a ruins dungeon above the player's rank, should show only the same caution the dungeon list shows. Today the map lets players start it anyway.

Right now SelectDungeon on WorldMaps sets currentRegionNo and currentDungeonNo on StorageDungeon and calls OpenSupporterView straight away. It never asks whether the dungeon is open. The dungeon list already applies a lock rule. For story modes it compares against the player's progress through GetDungeonState. For ruins it compares the dungeon's open rank with the player's rank. The map just skips all of that. I want one place on StorageUser that answers this per region. GetRegionDungeonState switches on TableRegion.GetType and covers Normal, Hard, Hell and Ruins, and treats any other region as open. Copying that switch into the map would drift away from the list, so I'm not doing that.

When a dungeon is locked, SelectDungeon opens GlobalSystemPopup with "Title_Caution" and "kDungeonOver" and returns early. It then sets no current dungeon and opens no supporter view. The test should click a story dungeon that is not reached yet from the lobby. It should check that the caution message appears and that the supporter view does not. The list probably uses the same strings, but I still need to confirm that.